The manual "send to SRI" action on the revision page probably routes to the wrong controller depending on which document is under review. A reimbursement invoice revision and a regular invoice revision each need to post to their own controller, and the tests should guarantee that.

The reimbursement test builds a document with Crear, renders the RevisionDocumento view through MaestrosTests.Casos.Html, and checks in that HTML only that the supplier number 001-002-000000123 shows up. Nothing checks where the send button points. The shared revision view probably builds that URL with a fixed controller name. If it does, the reimbursement page and the OrdenFacturacion page can post to the same action, and the tests would still pass. I'll keep the rendered HTML in a local variable so I can assert more than one thing against it.

The instructions I have say the reimbursement send belongs to FacturaReembolso, while the plain invoice send belongs to OrdenFacturacion and is not in this controller. So I'll assert that the page does not contain "/FacturaReembolso/EnviarDocumentoManualSri?", with a comment explaining why. The companion test for OrdenFacturacion asserts the positive case: it expects the exact link "/OrdenFacturacion/EnviarDocumentoManualSri?IdDocumentoCabecera=" followed by the id. I'm checking raw strings in the HTML, not inspecting the model, because the bug is in the markup. I still need to look at how the view actually builds the link.